The main view controller's m_teamPlayRibbon comes out null when the team-play ribbon's Text sits under an inactive object, as it does while the ribbon is hidden. The controller then breaks when it later updates the ribbon. The lookup must find the Text whether or not the ribbon is shown.

GameScene builds MainViewController through SceneBuilder.Add, passing field/value pairs. For "m_teamPlayRibbon" it takes the object returned by Labelled("TeamPlayRibbon", main.transform) and calls GetComponentInChildren<Text>() with no argument. Unity's default overload skips inactive GameObjects. The ribbon is probably hidden when the scene is built, so the lookup returns null and the field is wired to nothing. Any later code that sets the ribbon text or toggles it would then hit a null reference.

The smallest fix is the includeInactive overload, GetComponentInChildren<Text>(true). I keep the Labelled call and the hierarchy as they are. I don't want to activate the ribbon just to search it, because that could flash it on screen or trigger its enable logic. A test should build the scene with the ribbon inactive and assert that m_teamPlayRibbon is non-null and is the expected Text. The Facebook logout cleanup in the account tests is a separate change.